The test command host can't press a keyboard key. It also can't address a child object by path when several active siblings share a name, because the lookup always takes the first match. Tests need both to drive scenes like the level flow and map. A form such as "key Escape" and a "#n" suffix on a path segment would cover this.

Right now the command dispatcher handles things like "set", "show" and "scene", but nothing sends a key press. I'll add a "key" case. It parses the rest of the command as a KeyCode with Enum.TryParse and answers "no key " plus the text when parsing fails. On success it calls Engine.PressKey and then Engine.Frame, so the press takes effect before the next command runs, and it returns an empty string.

Child walks the children and returns the first active one whose name matches exactly, so a repeated name can only reach the first one. I'll strip a trailing "#n" and count down matches among active children with that name. If there is no '#', or the text after the last '#' is not an integer, I keep the whole name and use n = 1. That keeps names containing '#' working, as long as no integer follows the last '#'. Tests should pin down "#2" selection, plain names, and a bad key name.